The date properties on the bill and account classes throw when they are read with some ordinary values. A 24-hour time such as "05/03/2024 14:30" has no AM/PM and fails, and so does a value already in year-month-day form. These values should read back correctly, with the time kept as given and year-month-day values unchanged, so records like these can be inserted and saved without an exception.

Today each date getter, such as Bill_Date, AccountOpenDate, InsertTime and UpdateTime, splits the stored string on '/'. A value of 11 characters or more is also split on spaces, and the getter then builds the result from tokens one and two. That assumes there is always a time and an AM/PM part. "05/03/2024 14:30" has only two tokens, so reading index 2 throws. A value with no slash, like "2024-03-06 10:15 AM" or the getter's own output assigned back, fails when the date part is split. My fix is to pass through unchanged any value that does not contain '/', and to rebuild the date plus everything after the first space with string.Join over the remaining tokens. Simply dropping the third token would lose the AM/PM.

Joining keeps the original spacing. "05/03/2024  10:30 AM" splits into an empty token, and joining puts the double space back. This edit has to be repeated in every class that copies the pattern. The test should pin down several cases: a 24-hour value, a value with seconds, a double-spaced value, a date-only year-month-day value, and an insert into PurchaseMaster that stores both forms as the correct DateTime.